The settings menu offers no way to restore earlier purchases, so players who reinstall or switch devices cannot get them back from inside the game. The menu should show a "restore purchases" row that is localized and styled like the other settings entries.

Today Awake builds one row per entry in settingOptions through MakeButton, using each option's LOCALIZED_KEY and falling back to the disabled sprites in some cases. The summary on OnButtonClick says ids 3 and 4 get no row in Awake, so whatever id 4 is meant to do, the player can never reach it. Restore is a one-shot action, not an on/off toggle, so it does not belong in the settingOptions loop with its PlayerPrefs-backed state. I'll make its row directly after the loop with id 4, the "restore_purchases" key, and its own up and down sprites, _restoreUp and _restoreDown. The OnButtonClick summary then needs to say that only id 3 lacks a row.

Other pieces have to come with this. The two sprite fields need declaring and assigning on the prefab. The "restore_purchases" key needs entries in the localization tables. I also still need to check how OnButtonClick handles id 4, and whether it writes a PlayerPrefs key that makes no sense for a button. A test should check that a row with id 4 exists after Awake and that clicking it sends id 4 to OnButtonClick.